On the main panel, the Start button is disabled when a device in either slot (left or right) is connected, which is backwards: users cannot start even though a device is ready. Start should be available whenever at least one slot is connected.

Right now, once the license loading panel is hidden and the main panel is shown, the code checks `_leftDevice.ConnectionState` and `_rightDevice.ConnectionState`. If either one is `DeviceConnectionState.CONNECTED`, it sets `_startButton.interactable` to false. It then handles the case where either slot is `DISCONNECTED`, and the comment above the block describes that same inverted behaviour. The result is that having a device connected blocks Start, which defeats the point of connecting one. The fix is to set `interactable` to true in the connected branch and to rewrite the comment so it matches.

I'm keeping the branch order as it is. Because the connected check comes first, a mix of one connected slot and one disconnected slot still enables Start. That is the behaviour I want, since a single connected device is enough. The disconnected branch and the fallback branch stay as they are. A test should cover these cases: one slot connected and the other disconnected gives an enabled button, both connected gives an enabled button, and one or both disconnected with neither connected gives a disabled button. Other states should probably also be checked so nothing changes for them.